The buffer cipher class is close to unreadable. Locals are called num, num2, array3 and so on. The transforms live behind calls like hb.bsx and hb.bsy. Element size comes from fn<T>.bmh, and the four per-quarter keys travel in a PageMargins value read as Left, Top, Right and Bottom. Reviewing or changing the block, group and tail handling in ProtectBytes and UnprotectArray is error-prone as a result. I want the class rewritten with meaningful names throughout, including the key type callers pass. Its output must stay byte-for-byte identical for every input.

Today ProtectBytes splits a buffer into three parts. Whole 16-byte blocks are permuted using the first 16 generator entries, and each quarter is then passed through hb.bsx with one of the four margin values. Leftover 4-byte groups use entries 16 to 19 and the Left value. The last 1 to 3 bytes are copied and run through hb.bsy. Non-byte arrays are staged through a scratch buffer so that permutation indexes always address bytes. UnprotectArray mirrors this: it applies the transform first and then writes each byte back to its permuted position. It sizes the result by the element size, and on big-endian hosts it optionally swaps element bytes. The logic is sound, but nothing in the names says so.

The real problem is comprehension. Carrying keys in a PageMargins value suggests layout, not cryptography. The opaque helpers, hb, fn<T>, gu.brh and gq.bqg, have unclear names, so a reader cannot tell which call transforms a word and which handles a short tail. I will replace the key type with one whose four fields are First to Fourth. The transforms become WordCipher.TransformWord and TransformTail. The element size becomes ElementSize<T>.Bytes, and the float and double checks become FloatSupport.IsNative and DoubleSupport.IsNative. The locals become byteCount, result, source, scratch, permutation, position, blockCount, groupCount and tailLength.

I could add comments next to the numbered locals and leave the code as it is, but the comments would drift and the call sites would still read as hb.bsx. Renaming at the source is cheaper to maintain. I will keep the control flow as it is: the same loops, the same single generator call, and the same zeroing of permutation, scratch and block buffers. That way the refactor can be checked by comparing outputs. In UnprotectArray I can drop the redundant copy of the length, because it always equals byteCount. In ProtectBytes, the cast-to-object comparison between source and array can become a plain reference comparison. Array does not overload the equality operator, so the meaning stays the same.

There are edge cases to keep intact. Null input returns null, and an empty or non-positive span returns an empty array. The generator is still called at most once, and only when at least one block or group exists, so a 1 to 3 byte input never calls it. In the group path of UnprotectArray, the copy back into the result reads from the scratch buffer, which is the same object as target whenever that branch runs. Renaming must not change which buffer is used there. The doc comment on UnprotectArray describes how trailing bytes that do not fill an element relate to the result size. I am only renaming here, so I will leave that behaviour as it is.

The parameter type change reaches every caller of ProtectBytes and UnprotectArray. Each construction of the key value probably also needs updating. The new key type and the renamed helper classes must exist with matching members, and those definitions and their other users still need a look. The SwapEndianness doc comment has to name the new support flags.

Tests should pin down byte-exact output for a fixed generator and fixed keys at lengths 0, 1, 3, 4, 16, 20 and 23. The 23-byte case covers one block, one group and three tail bytes. They should also check round-trips through UnprotectArray for byte[] and for a wider element type, which exercises the scratch path, and confirm that null stays null. A counting generator can confirm it is invoked once or not at all.